In the test setup that resets the Data01 folder under Root, the path is built by repeating Path.Combine(Root, "Data01") three times. That is noisy and easy to get out of step. It should be written once and reused, and the setup should behave exactly as it does now.

Right now the setup builds Path.Combine(Root, "Data01") three times. It checks whether the folder exists, deletes it recursively if it does, and then creates it again, so Data01 always starts empty whatever an earlier run left behind. Nothing is broken. The repetition just makes the line long, and a typo in any one of the three copies would quietly point the check, the delete and the create at different folders. I'm pulling the path into a local variable, data01, and using it for all three calls. A helper method isn't worth it for one block.

The order stays as it is: check, delete, create. Data02 and the File.Copy into it stay unchanged. I'm doing the same kind of cleanup in a neighbouring test, where a path is currently built twice. No new test is needed, because the existing tests that depend on an empty Data01 already cover this behaviour.